On the elite, tribe and capture tabs, a cleared stage's result Next button does not move on to the next world's stage, so players cannot continue into world 2 from the result screen. Next should open the following world's stage, and be hidden when no stage follows.

`get_NextBossStage` now picks the lowest-indexed boss in the same dungeon whose `stageIndex` is not below the given one. Called with a boss stage, it returns that same boss. The result-screen code for Elite, TribeDungeon and CaptureDungeon asks for the next boss, rebuilds a `StageData` for the tab's dungeon, and compares it to the current stage with `==`. The fresh object probably never equals by reference, so the "nothing follows" check never fires, and Next just reopens the same world's stage.

I'll make the search strictly after the given stage, so a boss yields the following world's boss. It still returns the given stage when none follows. The callers should compare `stageIndex` values instead of objects, so the last world hides Next.

Shifting the boundary probably also moves which elite and capture stage a world resolves to. Tests that pin 4161 and 32833 likely become 4163 and 32835, and I need to check that. A new test should walk each tab from world 1 to world 2 via Next, then confirm Next is hidden after world 2.